The pause and game-over screen setup carries throwaway local variables that exist only to hold a literal string for one call. The same pattern shows up in the paddle follow and character-select code. The code should read directly and behave exactly as it does now.

When the pause menu is built, the word "PAUSE" goes into a local `g`, and `g` is passed straight to `BallString.GetBallString<StringBall>` at (325, 300). The game-over setup does the same with a local named `GameOver`, which also reads like a type or state name, and then calls `GetBallString` at (50, 100). Neither local is used again, so each is just an extra name to track. I'll pass the literals inline. I could have promoted them to named constants, but each string appears once and describes itself, so a constant adds nothing. The positions, the generic type and the `(int)` casts stay exactly as they are.

I'm applying the same cleanup elsewhere. `UpdatePaddleTwoFollow` builds a `Vector2` it immediately throws away. `UpdateCharacterSelect` keeps `state` and `buttons` locals only to read `X`. No tests are needed beyond checking that the pause and game-over screens still render the same words in the same places.